Two upload tests write a uniquely named "report-<guid>.txt" file into the system temp directory and never remove it. Every test run leaves more stray files behind. The tests should clean up the temporary files they create once they no longer need them, so repeated runs don't clutter the machine.

In the synchronous test, the code builds a path under Path.GetTempPath() with a fresh Guid, writes "figures" to it, and passes it to zimbra.upload_File. After that the file is never used again, yet it stays on disk. The async test does the same kind of thing. It calls upload_FileAsync, waits on done for up to 20 seconds, and then only checks progressEvents and standIn.Server.Zimbra.Uploads. Because the names are unique, nothing overwrites these files, so they pile up.

The synchronous case is simple. The upload returns a fileId, so I can delete the file right away, before send_Email. In the async case I must not delete before done.Wait returns, or I could pull the file out from under the upload while it is still being read. So the delete goes straight after the wait assertion. One edge case: a failing assertion or timeout skips the delete. A try/finally would cover that, but for a plain test cleanup I'm accepting the simpler form.